The cursor bar drawn by DrawCursor sizes its revealed overlay from the main handler's Level. That value is overloaded with unrelated meanings, so the cursor shows the wrong quantity. It should track the handler's playback rate, so the bar reflects what it is meant to display.

Today DrawCursor reads GameBootstrap.MainHandler.Level into width. It draws a bordered row of skill, quest and map backdrops with 118 as the extra argument. It then saves a clip state of width by 5 at x, y, and draws the snow, desert and boss row inside that clip. So the second row shows only as far as Level reaches. The trouble is that Level does several jobs. The mana bar, the selection and hover markers, and the energy checks before confirm messages all read it, and those are moving to a separate Energy value. The cursor is a different case: the quantity it represents is the playback rate, so it should read PlaybackRate and not Energy. The handler must expose that property, probably as part of the same split, which I still need to confirm.

Unlike the mana bar, which clips to manaWidth >> 1, this clip uses the value unshifted, and I keep it that way. With a value of zero or below, the clip leaves nothing of the overlay row visible. A value wider than the row simply shows all of it. A test should pin down that the clip width equals PlaybackRate and does not change when Energy changes.